The Order Sheet print (FrmOrderSheet, Format 1) has no automated coverage. The report it opens should receive the IPO's order lines, with each line's order number, colour, size and quantity, along with the IPO's packing instructions. Nothing currently checks that the data reaching the RDLC viewer is right. That means a broken query, a renamed column or a missing data source would only come to light when someone prints a sheet. I want a regression test that prints a real order's Order Sheet and confirms the report gets the correct lines and instructions.

The other tests in OrdersTests exercise the order screens end to end against the service. They call helpers such as NewOrder, Table, Doc, Member, Run and Dialogs, open the target form, invoke its handlers by reflection, and read back what the service or form produced. The Order Sheet print has no such test. Its output goes to frmRDLCReportViewer, and what matters is the data sources bound to that viewer's ReportViewer1.

I will build the data the sheet needs through the same paths the application uses, not by inserting into report tables directly. NewOrder("OS-1", 40) creates the order. I then read the IpoNo from tblOrderDtl for that order. Packing instructions have no helper in this file, so I insert one row into tblInstDtl with InsType 'P' through ExecuteQuery. Assortment goes through rAssortmentInsert with a dataset holding tblAssortHdr and tblAssortDtl, so colour and size land where the real screen puts them. I assert that call returns an empty string, because a failed insert would otherwise show up later as a confusing empty report.

To drive the form, I show FrmOrderSheet, set txtIpono to the IPO, set ComboBoxFormat to index 0 (Format 1), and run cmdWindows_Click. The Dialogs wrapper records any message boxes. If no viewer opens, the assertion message joins boxes.Seen, so the failure says why. I pick the last open viewer in case an earlier one lingers, and I close it at the end.

I match data sources by name suffix ("Format1", "PackingIns") rather than by full name, since the dataset prefix is probably an implementation detail. The test should pin the first line as OS-1, WHITE, XS and 40, using columns OrderNo, Color, ASize and Qty, and the first packing row's Instruction as ONE PER POLYBAG. Joining the four fields into one string gives a single readable failure instead of four separate ones. Nothing else should need to change, unless the print currently fails, and then the form or its query needs a look.